The Price Duration analysis gets some bands wrong. When a saved input uses the dynamic option with its own band size, reopening it resets the band size to 10, so the chart is drawn with 10-wide bands instead of the saved width. When the bounds are left open and the range is split into a number of bands that does not divide evenly, the highest value can miss the top band, or an extra band can appear. Both should match the input exactly. The chart's table/chart view toggle also needs test coverage.

When the Price Duration form is filled from a saved input and the band count is 0, it picks the dynamic option and hard-codes groupNumericUpDown to 10. The old comment gives the reason: the saved input carried no band size at that point. It does now, as pdi.BandSize, and ignoring it means the sheet recalculates with 10-wide bands whatever the user chose. The fix is to set the box from pdi.BandSize. This is also why the existing duration test passes a band size of NaN with 10 bands and expects 10-wide bands. That test only covers the fixed-count path. It never checks that the dynamic path keeps its width.

The second problem is in the band aggregation. It walks sorted values, starting at bandStart and adding bandSize repeatedly to get nextBand. A value equal to bandEnd stays in the last band only when nextBand == bandEnd exactly. When the bounds are open, the band size is the range divided by the number of bands, and repeated addition will probably not land on bandEnd exactly. If it lands just below, the maximum value fails the exact-equality test. The while loop then opens another band, which gives an extra bar and puts the top value in the wrong place. The fill-in loop, which runs while nextBand <= bandEnd, can be thrown off by the same rounding.

I could round nextBand, or compute each band edge as bandStart + i * bandSize instead of accumulating. Both would change more of the loop than I want. Instead I will define a top-band threshold, topBandEnd, as bandEnd minus a millionth of bandSize. Any band whose end reaches that threshold is the top band, and it takes every value up to and including bandEnd. Three conditions in the main loop use the threshold: the add check, the while guard and the check inside the loop. The trailing fill loop now runs while curBand < topBandEnd, so it stops at the top band and does not compare nextBand against bandEnd. The tolerance is relative to the band size, so it only absorbs rounding and cannot swallow a real band. Values above bandEnd should still go to the overflow bar through code outside this loop. I will check that the tolerance does not pull those values into the top band.

There are edge cases to cover. A value exactly at the upper bound, such as 100 with bounds 0 to 100, must land in the top band and not in overflow. A value above the bound, such as 120, must still reach the overflow bar, and a negative value must reach the underflow bar. When the division is exact, the output should be the same as before.

The duration test changes to bounds 0 and 100, a band size of 25 and a band count of 0. It should get an underflow bar at -25, bands at 0, 25, 50 and 75, and an overflow bar at 100. The Y values are half hours divided by 2, and 99, 100 and 100 all count in the top band. A second test leaves the bounds and band size open, asks for 7 bands over values from 12.3 to 71.9, and expects nine bars with 71.9 in the last real band and an empty overflow bar. Both tests also assert that no dialog messages or errors were raised.

While I am here, I will add a test for the chart toolbar. Pressing btnTableView should show pnlTableView, hide chtChart and bind dgridDataTable to a table of the series Y values, 20 and 50 for the trend prices. Pressing btnChartView should switch back. The test needs System.Data for DataTable. The comments in the DataTrends and PriceDuration constructors about binding and resetting the form get clearer wording, with no change in behaviour.